Today the signing API's HubClientController answers cross-origin requests from any website. Both a preflight and the reply to a POST carry Access-Control-Allow-Origin: *, so any page a user opens in a browser can call the local signing service and read the answers. I want the set of allowed origins to come from configuration, a corsOrigins app setting, so an installation can name the web origins that may use it. A listed origin should get its own origin echoed back. An unlisted origin should get no CORS allow header at all.

Right now HubClientController carries EnableCors with origins "*", headers "*" and methods "*". The existing test sends an OPTIONS preflight for SignHash from an arbitrary Origin and expects "*" back. It also expects POST and content-type on that preflight, and "*" on a POST to GetCert. So the wildcard is baked into both the code and the test. The cause is simply that the attribute's origins argument is a compile-time constant, and attribute arguments can't read ConfigurationManager.

Instead of hardcoding a list in the attribute, I'll read corsOrigins into nConst next to linkCaCert. I'll add a small attribute implementing ICorsPolicyProvider that builds one EnableCorsAttribute from that setting and delegates GetCorsPolicyAsync to it. That keeps Web API's own origin matching and header echoing rather than reimplementing it. Headers and methods stay "*", so the preflight should still echo POST and content-type. An empty or missing setting is an edge case I need to look at: EnableCorsAttribute probably rejects a null or empty origins string. The test configuration must therefore set corsOrigins, presumably to http://localhost, and deployed config files need the key too.

The test should pin down three things. A preflight from the listed origin returns 200 with that exact origin rather than "*", plus POST and content-type. A preflight from an unlisted origin such as http://example.test carries no Access-Control-Allow-Origin header. A POST to GetCert gets the header only for the listed origin. I'll pull the preflight construction into a small helper so both origins reuse it.